The login flow stores the account type in `Memory.Instance.Account` as bare numbers (1 for Facebook, 2 for account/ID login). Other code has to know what those numbers mean. Using the project's existing login-type definition at each of these spots would make the meaning readable and keep it consistent with the rest of the menu code. Login behaviour should not change.

Right now `title_gamestart` sets `Memory.Instance.Account = 1` in the Facebook branch of the login switch and `= 2` in the account-login branch. It repeats those literals in the two UUID-received success handlers: the first sets 1 and the second sets 2. The guest case 0 only adds `type` "0" and does not touch `Account` here. Nothing ties the literals to meaning except the switch comments. The menu side probably reads this value against `MainMenu.Login`, so I want both sides to use the same names. I'll set `Account` to `(int)MainMenu.Login.FACEBOOK` and `(int)MainMenu.Login.UUID` at all four places, casting because `Account` is an int.

I'm not changing the type of `Account` to the enum. That would ripple into every reader and writer in other files, and this change is meant to stay local. The one real risk is the values. Before I rely on this, I need to check that `FACEBOOK` is 1 and `UUID` is 2 in `MainMenu.Login`. If not, saved or compared values shift silently. I also need to confirm the name `UUID` really means the ID/password login. The `sendParams` "type" strings stay literal "1" and "2" because they go to the server. A test should pin that each login path still leaves `Account` holding the same integer as before.